The movement check is hard to read. The local flag in the occupied-tile branch is called `checkCollectable`, but it really means "this step is blocked", and that flag becomes what `MoveTo` returns. Callers, including the rival AI, end up with names that read the opposite of what happens. Clarify the naming so the refusal semantics are obvious, with no change to movement behaviour.

When the target cell's `OnTheGrid` is occupied, the flag is set to true if the occupant has no `Collectable`. It is set back to false if the occupant has a `Mouvement` and either that `Mouvement` or this mover is `floating`. If the flag is still true, it is returned early. So a true return means the step is refused, and the name `checkCollectable` hides that. The rival AI has the same problem: it stores the result in `canGo` and then branches to a random neighbour when it is true. That reads backwards, even though a comment there already says true means refused.

I'm renaming the local to `blocked` and leaving every condition and assignment exactly as it is. I'm keeping the current return convention rather than inverting the bool, because flipping it would ripple through every `MoveTo` caller and risk silently changing behaviour. The matching rename in the rival AI (`canGo` to `refused`) keeps call sites honest. Other callers of `MoveTo` probably deserve a look for similar misnamed variables. A test should still pin down three cases: a non-collectable occupant refuses the step, a floater on either side lets it through when the occupant has a `Mouvement`, and the rival's fallback still fires on refusal.